Two resource lookups give wrong results. When the current UI culture is the same as a resource DLL's default culture, the handle can hand back the bare file's value for a name that the culture-specific DLL also defines. The culture file's name, text or image, should win, and names it lacks should still come from the bare file. Separately, a REFERENCE entry that points into a .resources.dll not loaded yet is never found. It should load that DLL and return the referenced item, so that overrides can reach into extra resource DLLs.

Today LoadAssemblyResources loads the bare name + ".resources.dll" under defaultCulture first. It then loads the culture-specific file under currentCulture, and LoadAssemblyResource adds every entry of each file with AddResEntries. GetObject prefers the entry in the current culture. That works only while the two cultures differ. When they are equal, both files put entries under the same language, and the bare file's entry, added first, is probably the one found. The test starting a handle in de-DE expects the opposite: "Greeting" and the logo come from the culture DLL, and "Title" falls through to the bare file.

I can't just reorder the loads, because duplicates would still be stored. So I load the culture-specific file first. Then, just before AddResEntries, I drop any entry from the incoming list for which toFill.Contains(ResName, Language) is already true. An earlier file keeps a name it has already given for that culture, and later files only fill gaps. I iterate over list.ToArray() so I can remove from list while looping. When the cultures differ, nothing collides on language, so the rule changes nothing there. The doc comment and the inline comment need to say the new order.

The reference problem is in the code that builds a ResourceSource for a DLL named in a reference. It calls Assembly.Load(source.name), and that name is the file name with its ".dll". LoadAssemblyResource loads by the name without its last extension, so I do the same here with Substring up to LastIndexOf("."). source.name keeps the full file name. One edge case: a name with no dot makes LastIndexOf return -1 and Substring throw. The existing comment says exceptions here are caught by the public wrappers, which I should confirm. The null check after the load stays as it is.

The tests should pin three things under a culture equal to the DLL's own: a string and an image taken from the culture DLL, and a name present only in the bare file. A second test should check that an override REFERENCE of the form "<extra>.dll\logo.png" into a DLL never loaded resolves to the right bitmap size.